During a networked deathmatch, nothing notices when the Photon connection drops in the middle of play, so the game cannot react to it. The match needs a way to be told when its connection is lost. It should be told exactly once per drop and never while the connection is still healthy, so that handling runs once and never runs by mistake.

The network match tests cover four cases: taking the master server from MasterServerManager, joining the room named by the match id as master client, never starting without a master server, and leaving for the Menu scene when a join fails with leave_from_connection. Nothing watches a match that is already connected. The peer itself has no dedicated drop signal. What a live connection does is keep re-measuring its round trip. So I add PeerStat to hold the last RoundTripTime and RoundTripTimeVariance, and PeerUtils.CheckConnectionIsInProgress to report whether either figure changed and then store the new ones. A drop checker built on PhotonNetwork.networkingPeer can probably poll that and raise OnConnectionDropDetected when the figures stop moving, between StartDropDetection and StopDropDetection.

The risky edges are false alarms and repeated alarms. A healthy link whose figures happen to stay flat for a short while must not count as a drop. Once a drop is reported, further polls must stay quiet. The test pins both. It connects "match-4", runs 3 * 30 frames and expects zero drops. It then calls PhotonNetwork.Disconnect, runs the same number of frames, stops detection, and expects exactly one drop.